A prepaid (先支付) self-service order needs to open the table and store the pending order together with the payments already taken. Today the open-table-and-add-order operation saves only the table status, the order and its items, so the prepaid payments are lost. They should be written in the same step, with existing callers unaffected.

Right now KaiTaiAndAddPendingOrder takes the table status, the order and the order items. It resolves the user id from the order or the table, then in one transaction calls SaveTableStatus and SaveOrderExtend. The PendingOrderExtend it builds sets only Order and Items. The prepaid self-service action opens the table through this call, and it now has PendingOrderPayment records that must persist with the order. Saving them separately would let them fall outside the transaction, so a table could end up open with no payments on it. PendingOrderExtend apparently already has a Payments property, which SaveOrderExtend probably knows how to write. So I'll add an overload that takes payments and passes them through inside the same transaction.

The old signature stays and forwards null payments, so existing callers keep their behaviour. I still need to check that SaveOrderExtend treats null Payments as nothing to save, and that the prepaid action calls the new overload. A test should check that the table status, order, items and payments all commit together, and that the old overload still works with no payments.